The reflection loop that collects the bleed-related TemporaryVisualEffect fields on CharacterBody uses an unclear loop variable name, `f2`. Alongside the other redundant qualifiers being dropped in the mod, it should read cleanly. This is a readability cleanup, and what the loop collects must not change.

The loop walks every instance field of CharacterBody, public and non-public. It keeps the ones whose type is TemporaryVisualEffect and whose name contains "bleed", ignoring case, then stores them in bleedFields. The loop variable is called `f2`. That name says nothing, and it reads as though an `f` or another numbered variable sits nearby. The code around it already uses descriptive names like typeFields and list, so I am renaming it to `field`. The other option the code suggests, replacing the loop with a LINQ Where/ToArray, would add a dependency and go beyond a naming fix, so I am keeping the explicit loop.

This is purely a rename inside the foreach scope. The filter, the binding flags and the array assignment stay the same. I still need to check that `field` does not shadow or clash with anything in the enclosing method. Behaviour is unchanged, so the only thing to confirm is that the project still compiles and bleedFields still fills with the same fields.